Geometry-to-label links cannot be stored locally today. SmartPathGeometryLabelRelation has no primary key and does not take part in the shared project-scoped, soft-deletable entity conventions. The smart-path entities, relations included, need to work as ordinary local SQLite tables that can be cached, filtered by project and soft-deleted.

Right now SmartPathGeometryLabelRelation is a bare bag of properties: GeometryId, IsDeleted, LabelId and ProjectId. It has no key and no interfaces. sqlite-net needs a primary key to update or delete a row. The generic handling for keyed, project-related and deletable entities also depends on the interfaces. So this relation can't be managed like its siblings. SmartPathLabel, TakeoffSnapshotDocument and SmartPathGeometry all carry an Id and ProjectId and are being given IKeyEntity, IProjectRelatedEntity and IDeletableEntity, and this class should match them.

The code hints at a composite key of GeometryId plus LabelId instead. But sqlite-net only supports a single [PrimaryKey] column, and IKeyEntity probably expects a Guid Id. So I'm adding a surrogate Id. I'll leave GeometryId and LabelId as plain columns and reorder the properties so key, project and deletion come first.

Two things still need a look. First, whether anything should stop the same geometry/label pair from appearing twice. Second, whether the table registration and any mapping from server payloads fill in Id. A test should insert a relation, soft-delete it, and confirm that filtering by project leaves it out.